The UI commands code carries many using directives for namespaces nothing in the file references, such as Framework.Handlers and Framework.Processors here. They clutter the headers, raise IDE and analyzer warnings, and imply dependencies that do not exist. Each file should import only what it actually uses.

This file imports Autodesk.Catalyst.Components.Framework.Handlers and Autodesk.Catalyst.Components.Framework.Processors, but as far as I can tell nothing in it resolves a type from either namespace. The other directives look like they carry real usages, including the Application alias. That alias matters because it keeps Application pointing at the Catalyst framework type, so I leave it exactly as it is. I am taking out only the two directives I believe are dead, so type resolution for the rest of the file should stay the same.

The same cleanup is happening across the commands, menus and ribbons files. In a couple of places a name has to be qualified another way, with an alias added while no import in that file is removed. Examples are an Application alias in the filter properties command and a Components alias in the ribbon Utility class. Before deleting each directive I still need to confirm that no extension method or attribute quietly depends on it. A clean build of the project, with no new unresolved-symbol or ambiguous-reference errors, is the check that pins this down. Runtime behavior should not change.